Number parsing for table-driven values is repeated verbatim at many call sites, each spelling out the same invariant-culture float settings. This is easy to get wrong and drift apart when someone adds a new parse. We want one shared way to read table numbers so every value parses identically under any system locale.

Right now this file parses numbers in three places: the flat bonus in the modifier path and the number strings in two value-parsing routines. Each calls float.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The table reader's GetFloat and its two range helpers repeat the same call. The behaviour is correct today, because table numbers always use a decimal point and must not depend on the player's culture. The risk is that the next person writes a plain float.TryParse and gets locale-dependent results, for example on a comma-decimal machine.

I'll put a static TryParseFloat on CSVReader, since that class owns the table format, and route all these call sites through it with unchanged flags. I prefer this to an extension method or a separate utility class because the rule belongs to the CSV data. This file then no longer needs System.Globalization. A test should parse a value like "1.5" and a thousands-grouped value under a comma-decimal culture and check the results match the invariant results. It should also check that bad input such as "abc" still returns false.